The event storage contract code spells out long, fully qualified names over and over. Every reference to a resource string is written out as ArchestrAEvents.EventStorage.Contract.Properties.Resources.Something. Framework types like ConnectionState, Thread, StringBuilder and SuppressMessage are also prefixed with their namespaces inline. This makes the SQL-handling code hard to read, pushes lines far past a comfortable width, and distracts reviewers from the actual logic. I'd like these references written in their short form, with the namespaces brought in once at the top of each file. Behaviour must stay exactly the same.

Right now the storage class reaches its resource strings through the full path ArchestrAEvents.EventStorage.Contract.Properties.Resources. That covers the cache-null message, the logger identity, the table-name format strings used by IsMaximumCountReached, the GetRowCount query and its table-name parameter, the insert stored procedure name, and the column names used when tracing a failed event row. The same habit shows up elsewhere. The Close path compares against System.Data.ConnectionState.Open, and the deadlock retry calls System.Threading.Thread.Sleep(200). In the extensions file, a StringBuilder is declared as System.Text.StringBuilder. In the connection file, Initialize carries a System.Diagnostics.CodeAnalysis.SuppressMessage attribute. None of this is wrong. It is just noise that makes long lines like the trace call in the error logging hard to scan.

The cause is simply missing using directives. The fix is to add them at the top of each namespace block, inside the namespace as the files already do. The storage class gets a using for ArchestrAEvents.EventStorage.Contract.Properties, and every Resources reference then shortens to Resources.X. The extensions file gets System.Text, and the other file gets System.Diagnostics.CodeAnalysis.

For ConnectionState and Thread, the short names should already resolve, because the code in this file already uses CommandType and Task-related types. I still need to check that System.Data and System.Threading are imported in this file's using block before dropping the prefixes. If either is missing, I add it. I won't introduce a using alias like "using Res = ...", because the plain Resources name reads well and matches how generated resource classes are usually referenced.

The main risk is ambiguity. If any other imported namespace exposes a type named Resources, the short name fails to compile or, worse, binds to the wrong class. I need to check that ArchestrAEvents.Contract and the logger namespace do not define one. Since the file sits in the ArchestrAEvents.EventStorage.Contract namespace, a Properties sub-namespace is reachable anyway. The explicit using makes the intent clear and avoids relying on partial qualification. The same check applies to Thread and StringBuilder. Neither should collide, but a quick build confirms it.

Nothing else needs to change semantically. The string values, the Sleep(200) delay, the 'continue' retry on deadlock, the parameter name and the stored procedure name all stay identical, because only the spelling of the reference changes. The SuppressMessage attribute keeps its category, id, justification and scope arguments unchanged. I should also leave the existing comments alone, including the one noting that the maximum count compares the sum of alarm master and event rows.

For verification, the real test is that the project compiles with no new warnings or ambiguity errors. After that, the existing tests around storing events, the row-count limit and connection close should pass unchanged. If a test can pin anything down here, it should assert that the resource-derived values still flow through: GetRowCount issues the query with the expected parameter name, and a failed batch logs the EventTime, TagName and EventValue columns. That would catch any accidental rebinding to a different Resources class.